The sequence manager does not build. The switch that scans sequences for an active one uses the same record-state value as a case label three times, and both it and the idle check in Notify compare sequence states against record-state values. These states mean something else. Sequence state should be read as sequence state: ready sequences are skipped, and suspended ones (connect, write or read) count only when suspended sequences are asked for.

Right now the switch in the search routine has `RecordState.Sequence` as a case label three times, plus `RecordState.NEW`. Repeated case labels are a compile error, so nothing builds. Even if it built, the values would be wrong. `GetSequenceState()` on the sequence item returns an int that starts at `(int)Sequence.SEQUENCE_STATE_READY`, so it holds sequence states, not record states. The idle check in Notify has the same problem: it tests for `RecordState.Sequence` before it searches again with `SearchActiveSequenceHandle(false)`. The fix is to compare against the `Sequence` values. I use `SEQUENCE_STATE_READY` for idle, and `SEQUENCE_STATE_CONNECT_SUSPEND`, `SEQUENCE_STATE_WRITE_SUSPEND` and `SEQUENCE_STATE_READ_SUSPEND` for the three suspended cases, which pick the index only when `bWithSuspended` is set. I keep the fully qualified `DRAVEVIO.DTM500.Library.Sequence` form in the switch so it reads like the old cases.

I don't want to map the old record-state values onto new meanings. The sequence item owns its state, and the manager should speak the same vocabulary. I still need to check that `Sequence` defines these constants and that no other case in that switch uses record states. I also need to check that the other files using sequence state agree. A test should cover three things: a ready sequence is never returned, a suspended sequence is returned only when `bWithSuspended` is true, and when the active sequence turns ready, Notify searches again for another running one.